The CUDA and LLVM backends pass bare numbers such as 1, 2, 3, 8 and 9 to ComplexityHint. Nobody can tell what each weight means or keep them the same across backends. Give each weight a meaningful name so that every backend uses the same values.

Right now the CUDA branch emitter calls ComplexityHint(1) for a conditional branch and ComplexityHint(8) more when branchAddress is below localAddress, which is a backward jump and so a loop. The switch emitter also calls ComplexityHint(1). The LLVM backend repeats these same literals. Other sites use more magic numbers: 2 for fixed-size matrix outputs and for long bodies, 3 for dynamic memory, 8 for direct calls and 9 for indirect calls. The values are duplicated and unexplained. The number 8 means two different things, a jump back and a direct call. Only a name can tell those apart.

I will replace each literal with a named constant: COMPLEXITY_BRANCHES, COMPLEXITY_JUMP_BACK, COMPLEXITY_DIRECT_CALL, COMPLEXITY_INDIRECT_CALL, COMPLEXITY_FIXED_SIZED_MATRICES, COMPLEXITY_TEN_STATEMENTS and COMPLEXITY_DYNAMIC_MEMORY. They need to sit somewhere both backends can reach, probably next to the existing COMPLEXITY_SYNCHRONIZATION. How ComplexityHint combines its values stays as it is. A test should check that the complexity_level recorded for a kernel with loops, calls and switches is the same before and after.